When a slot shows a collection item's description, the component builds the tier's item list itself and looks up the item, passing a null item when it is not in that tier. The description should open on the city's current collection tier, at the tapped item, with the lookup done in one place.

Today ShowCollectionDescriptionAsync reads the current collection tier from CityFacade.TiersInfo.GetCityTierInfo(). It asks CollectionItemsRepository for the item models of SlotSession.Collection's sorted items in that tier, and picks the one whose ItemId matches collectionItem.Id. The whole list and that possibly null model then go to _openCollectionItemDescriptionCommand. Every caller has to repeat this list building, and the null-model case is left to the command to make sense of.

I plan to hand the command only identifiers: the city id, the tier as an int, the item id and CityCategory.Slots, wrapped in OpenCollectionItemDescriptionCommand.Parameters. The command then resolves the tier's items and the starting item itself. GetSortedItems appears to take an int tier now, so callers cast, which is why the tier is passed as (int)tier. I still need to check how the command behaves when the item id is not in that tier, since the old comment documented that case. A test should check that the command receives the city id, the current collection tier number, the item id and the Slots category.